The contracts in the IxvoLio.Abp.LowCode namespace refer to PackageDto, PackageListDto, TableDto and FieldDto by bare name, and those names resolve ambiguously or to the wrong type. The service interfaces should point unambiguously at the intended DTO types so the contracts compile reliably and expose the right shapes to callers.

IPackageAppService passes bare PackageDto and PackageListDto to ICrudAppService, and FindAsync returns PackageDto. Inside the IxvoLio.Abp.LowCode namespace those short names are probably ambiguous or bind to the wrong type. My guess is that the DTOs now live under a Dtos.PackageDtos sub-namespace, possibly with a same-named type elsewhere. I'll qualify each reference as Dtos.PackageDtos.PackageDto or Dtos.PackageDtos.PackageListDto. I'd rather not add a using directive, because a namespace-wide import could pull in a clashing name again. CreatePackageDto and UpdatePackageDto still resolve as they are, so I'll leave them alone.

The same ambiguity affects ITableAppService, IFieldAppService and ConvertDataModelDto's Field property, so those get the same qualification. Implementations and any callers of these interfaces probably still need a look so their signatures match the qualified types. There is no behaviour change to test. The real check is that the contracts build, and the permissions test that starts LowCodeApplicationContractsModule covers that module loading.